The text-generation tool's 2D and 3D point entries no longer match how the point parsing helpers take their result, so this code does not build. Point entries should again be written, formatted, when the referenced value parses as a point, and skipped entirely when it does not.

Right now the 二维点位 and 三维点位 cases declare `ptf2` and `ptf3` without a value and pass them to `PointF2.TryParse` and `PointF3.TryParse` as `out` arguments. Those helpers now appear to take the point by `ref`, so these calls no longer compile. I could change the helpers back to `out`, but other callers probably rely on the `ref` form, so I'd rather adapt these two call sites. Passing by `ref` requires the variable to be definitely assigned first, so each local starts as `default(PointF2)` or `default(PointF3)`. That starting value is never written out. On a failed parse the `if` is skipped, and the entry adds nothing at all, not even head or tail, as the existing comment says.

I should search the project for other `PointF2`/`PointF3` `TryParse` calls that still use `out` and fix them the same way. A test should pin down two cases. First, a parseable point appends the optional `CmdHead`, the separator, the point formatted with `sFormat`, the separator, the optional `CmdTail` and `UtSeparator`. Second, an unparseable value leaves the output unchanged.